Decimal values in the CSV game configs are read using the device's locale. On phones set to a locale that writes decimals with a comma, values like 1.5 are misread or fail to parse. Level-up multipliers and the '#'-separated float lists are affected. Every device should read these cells the same way, matching how the config files are written.

Right now this config loader calls float.Parse with no culture for LevelUpVideoMultiple, LevelUpDiamondMultiple, and each piece of the '#'-split list filled by the by-ref helper. That means the current thread culture decides how the dot in the CSV is read. The sheets are authored with a dot as the decimal separator. Under a comma-decimal culture, the dot is probably taken as a group separator or rejected, so the numbers come out wrong or parsing throws. I'm passing CultureInfo.InvariantCulture at each call site and adding the System.Globalization using. I'm not changing the thread culture globally, because that would quietly affect formatting elsewhere in the game.

The same pattern sits in many sibling config loaders: StartPercent/EndPercent, the Probability columns, the drop counts, and the difficulty timings. They all get the same fix. The stale comment about current-culture parsing goes away. Behavior on empty pieces stays the same: float.Parse still throws on an empty cell or a trailing '#', as the existing comment notes. A test should set a comma-decimal culture such as de-DE, load a row with "1.5", and assert that it yields 1.5f.